Externally injected events arrive through SetExternalEventRecord, carry their own name and description, and have no event tag of their own to mark them. Archive code has to tell them apart to know when to write and read those strings. Realtime keep-alive requests also have no named set. Both gaps should be filled, with values that stay wire-compatible.

The EventTag enum ends its alarm-input entries at Alarm4InputDetection = 28 and has nothing for an externally supplied event. The archive event serializer decides whether to write and read Name and Description by testing the state against EventTag.Description. I want a dedicated value, External = 29, taking the next free number after 28 so existing stored values keep their meaning. The writer and the reader in that serializer both move to the new value together, since their matching checks are the whole format contract. Other code that may still compare against Description for this purpose needs a look.

For the kept realtime connection I add an Asks enum that reuses the Tag numbers (Connect, Close, MotionDetect) and does not invent new codes, so the values on the wire stay the same. Tests should round-trip an External event with both strings, and check that non-External events write no strings.